The suslik skill code is cluttered. Every time the mage or shooter picks a random hole, it casts the `SusliksManager.holePositions` entry to `Vector3`, even though the collection probably already yields a usable position. The shooter bullet also computes a value it never uses. I'd like these spots tidied so the code reads cleanly and raises fewer warnings, with no change in how creatures move or bullets fly.

In `SusliksMageSkill`, a hole position is read in three places: the initial placement, then the completion callbacks of the two tweened moves. Each time it picks a random index into `MonoSingleton<SusliksManager>.Instance.holePositions` and writes `(Vector3)holePositions[index]` into `currentPosition`. Only `currentPosition.x` is then used, and the creature's local y and z are kept. The explicit cast looks like a leftover from when the collection was untyped. If it now holds positions that convert implicitly to the type of `currentPosition`, the cast is just noise. I need to confirm the element type before dropping it. If it were still an object-typed list, removing the cast would not compile. That compile check is really the test: the build must succeed, and placement should still only change x. The remaining choice is a typed local, but the bare assignment is simpler.

`SusliksShooterSkill` uses the same read pattern, so I'll drop the cast there too, to keep the two skills consistent. In `SusliksShooterBullet`, `cosForward` is computed from `transform.right` and never read, because `angle` is computed with its own dot product. Removing that local changes nothing, since `sinForward` and `angle` are computed exactly as before. I'd check bullet arcs only as a quick sanity pass.